The schedule-request resource search has several faults. A blank group or pool ID can keep an earlier search's key. Availability is judged against today rather than the booking date. Pool bookings can land on the wrong day. Clicking the group-schedule action with no row selected crashes. A full-availability failure is lost. Results spanning a year boundary sort out of order. The pool type code lookup also points at the wrong lookup. Schedulers get wrong, missing or misordered availability. The search, booking and lookup should behave correctly, matching the sibling schedule pages.

The search handler reads the type from ddbType and branches into Group or Pool. Each branch sets m_ScheduleKey only when an ID is typed. A blank ID leaves whatever key the last search set, so an earlier pick quietly narrows the new search. The loaders treat a key of 1 or less as "all". I set m_ScheduleKey to 1 once, right after a successful validation and before the switch. That way a blank ID always means every group or pool, and a typed ID still overrides it. I prefer this over resetting in each branch because any later branch gets the same default without further work.

The availability checks in both the group and pool booking paths compare EffectiveDate and ExpireDate with ServerApplication.GetDateToday(). A row is therefore accepted or rejected by what is true today, not on the day being booked. A future booking can use an expired row or skip one that starts before it. I compare against FromDate.Date instead. I keep the bounds strict as they are, so a row whose effective or expiry date equals the booking day is still skipped, as the sibling pages' comments describe. The same edit goes into the other schedule pages.

In the pool path, FromDate comes from the pool grid row, but the start and completion times are built from m_Avail_Date, which only OnSelectPoolTable sets. If the pool row wasn't clicked first, the times fall on the default date. I build every one of those DateTimes, including the shift-clipped ones, from dtTimeSpan, the row's date. The times then agree with FromDate. The group-selection handler loops over SelectedRows[0] with no check. When SelectedKey is null I instead set the "SelectItemFromGrid" validation message on gGroupSchedules, and I keep the loop for the selected case.

When building group availability, the full-availability step adds to result, but the partial step then assigns result, which discards an earlier failure. I change that assignment to add, as the line above it already does. Partial rows are still added when the partial call fails, and I leave that as it is. The gcGSort and gcPSort keys are built as MMddyyyy, so as text they sort by month before year. I reorder them to year, then padded month and day, in all three builders. This assumes four-digit years. An Order of 10 or more still lengthens the pool key. The other pages with the same builders probably need the same change and still need a look.

The ebTypeCode box on the pool table view is bound to the PoolEmployeeType moniker. It should bind to PoolTypeCode, with Bind "PoolTypeCode.Code", matching the other pages. The duration split on ':' assumes text like "1:30". I'm relying on the field being a time box that ValidatePageControls rejects without a colon. I should confirm that before only rewording the comment.

Tests should cover several cases. A blank ID after a narrowed search should return every group or pool. A booking on a date past an availability's expiry, or before its effective date, should be rejected even when today is inside the range. A row effective exactly on the booking day should still be skipped. A pool booking made without first clicking the pool row should get times on the row's date. The group action with nothing selected should show the validation message and not throw. A failing full-availability step should be reported. Rows from December of one year and January of the next should sort in date order.